The emulated machine's I/O handling is close to empty. Port reads only answer the Next register select and data ports. Port writes only handle those two and the border. Next registers only act on speed, the line interrupt and the MMU slots. There is no sound chip, no 128K paging through 0x7FFD, and plug-ins cannot hook memory, ports or registers. The SD card, UART, CTC, DMA, keyboard and copper are never consulted. The wanted outcome is that software sees three selectable AY chips with ABC/ACB stereo, 128K paging works, plug-ins can intercept accesses, and the other devices get their ports and registers.

Right now the Z80 class has hard-wired I/O. ReadPort returns nextRegSelect for 0x243B and calls GetNextReg for 0x253B, always with live set to false. Every other port reads 0xFF. WritePort sets the register select, forwards 0x253B to SetNextReg, and for any even port it sets border from the low three bits. GetNextReg knows 0x22 and the MMU registers and otherwise returns the raw nextRegs byte. SetNextReg only acts on 0x07, 0x22 and 0x50–0x57. Memory reads and writes check debugger breakpoints and then go straight to Fetch or the physical mapping. Nothing outside this class can take part, which is why sound, paging and the peripherals are all missing.

I'll keep the dispatch in this class and make it an ordered chain. Plug-in hooks go first, then the ports and registers this class owns, then the device classes. Each device exposes a bool-returning ReadPort/WritePort or ReadNextReg/WriteNextReg, and the first to claim an access wins. Emulation, InputDispatcher, SdCardPorts, Uart, the CTC channels, the Dma and tbblue all get that shape, though their bodies still just return false, so behaviour only changes once they are filled in. An alternative is a table of port handlers, but the short-circuit chain is simpler and keeps the ordering obvious. On writes, the handled result is deliberately unused. For other ports I still set the border on even ports before offering the write to the devices, so the existing border behaviour stays.

The plug-in hooks use per-address lists in the global D arrays: akx and akw for memory, akv and aku for ports, akz and aky for Next registers. The names are unclear but they are what the plug-in side fills. PluginManager.Read and Write decide whether a hook took the access. Read hooks on ports and registers only fire when live is true, so the debugger and other passive readers don't trigger plug-in side effects. That is also why 0x253B now passes live through to GetNextReg. Memory reads are hooked unconditionally because ReadMemory has no live flag. Writes are always offered to hooks.

For sound I add three IBufferSink chips from SoundFactory, plus aySelected and ayRegister. On 0xFFFD a value of 0xFD or higher selects a chip as 0xFF minus the value, giving 0 to 2. Any other value selects a register, masked to the low four bits so it stays within 16. 0xBFFD writes the selected register, and a read of 0xFFFD returns it via ReadAt. On reset each chip is given a zeroed two-byte write with 31200 and attached as ABC, matching the cleared nextRegs. Next register 0x08 bit 5 switches all three to ACB. 0x7FFD maps the 16K bank from bits 0–2 into mmu slots 6 and 7 as two 8K pages. The other 0x7FFD bits, ROM select and lock, are not handled yet.

What else needs doing: the device stubs have to be filled in, and I should probably check that whoever builds the D arrays sizes them to 64K for memory and ports and to 256 for registers. Otherwise the indexing will throw. The default branch in SetNextReg now forwards unknown registers, so any register that used to be silently stored still gets stored in nextRegs first.

Tests should cover these cases. Writing 0xFE to 0xFFFD then a register number, then data to 0xBFFD, and reading 0xFFFD back gives the value from the second chip. A register number above 15 wraps. Writing 3 to 0x7FFD sets mmu[6]=6 and mmu[7]=7. Register 0x08 with bit 5 attaches ACB. A plug-in read hook is ignored when live is false and wins when it is true. An even port that no device claims still changes the border.